The GallalinProcessingEntityWizard class does not build. Its constructor, the chain-of-command dispatcher and the CoC helper's static constructor use static and instance members and delegate types that the class never declares, starting with accessMenuFunctionList and accessMenuFunctionDelegate. The wizard needs the same class-id, pre/post-handler, call-stack and CoC registration members that other Gallalin classes carry, covering accessMenuFunction, formName, next, run, validate and main. Then the wizard compiles, and extensions and event handlers can attach to those methods. Until it compiles, the package cannot be deployed.

Right now the wizard class opens straight into its "Constructor for CoC" region with no fields declared. Further down, the "CoC dispatcher method for CoC methods" region holds a nested GallalinProcessingEntityWizardCoCHelper. Its static constructor assigns accessMenuFunctionList as a new list of accessMenuFunctionDelegate with capacity 4. Neither that list field nor that delegate type exists in the class, so the compiler stops there. The constructor and dispatcher probably also refer to the class id, the pre/post delegates and a per-instance stack table, and those are missing as well.

The fix is to declare what the existing code already expects, not to rewrite the code that uses it. Other Gallalin classes carry the same set of members: GallalinFormHelper, GallalinJsonDisplayControl and GallalinMatchCalculateContract. Each has a static class-id int and pairs of XppPrePostDelegate for wrappable methods. Each also has a Dictionary<string, Stack<int>> that tracks CoC call depth, plus delegate types and static lists inside its CoC helper. I follow that pattern here. I add a Fields region at the top with __k_GallalinProcessingEntityWizardId and pre/post delegates for accessMenuFunction, formName, next, run, validate and main. It also holds the stack dictionary, named __privateInternalxplProcessingEntityWizardCoCStackTable. That name is unusual, so I need to confirm it matches exactly what the dispatcher code uses, or the build still fails.

The delegate signatures have to match the methods. Instance methods take the wizard as _this. accessMenuFunction returns MenuFunction, formName returns string, next and run return void, and validate returns bool. main is static, so its delegate takes only Microsoft.Dynamics.Ax.Xpp.Args and has no _this. In the helper, each instance method gets a delegate list and a System.Type list. main gets only a delegate list. I still need to check whether the static constructor also initializes a type list for main. If it does, that field has to be declared as well.

I also need to check that the helper's static constructor initializes exactly the lists I declare, with no names left over on either side. The real test is that the project compiles. After that, a CoC extension on validate or run should be called through the dispatcher and should hand off correctly to the base implementation. A pre/post handler attached to next should fire once per call.